The command table in the ValsaTor entry point is a flat, unlabelled list, and it will get harder to scan as more integrations get commands. I want it grouped by integration area now, with room for the areas still to come, so entries land where people expect them.

Right now the `Commands` array in the `ValsaTor` namespace holds two tuples, each pairing a usage string with a delegate. One is the WMS `ProcessFilesAsync` entry and the other is the BC subscriptions handler. Nothing marks which area each belongs to. As more commands arrive, an ungrouped list invites duplicates and inconsistent ordering. I'm adding section comments inside the initializer. One labels the existing WMS entry under Handlers/Wms and one labels the BC entry. Empty labelled sections hold the future areas: Wms_v2 with Consignment, Lasernet and Shipping; Order and Payment; the masterdata group through Inventory; and ShoppingFeed through Eventing.

I'm using comments rather than splitting into several arrays or adding a category field to the tuple. That keeps the `(Usage, Run)` shape and whatever `Main` does with it untouched. Behaviour is identical, because only comments and blank lines go in. No test is needed beyond the build succeeding and the two commands still resolving as before.